Tests that boot the app against a given home folder by building an AppHost and calling Start directly now get stuck. At start-up the app shows a modal alert because the web site is out of reach, and it blocks every later step. These tests, like the set-list persistence tests that reopen the same home folder, need to dismiss that alert the way a user would so they can run again.

In SetListTests the helper creates an AppHost on the given home, or on a fresh temp folder, and calls Start. The reopen test does the same with the saved home. Neither checks what Start returns. Because the start-up alert is modal, the following "type LocationPathEntry" is probably refused as being under the popup. TestApp.Boot already owns the start-up path but takes no home. I want it to accept an optional home and close the alert when Start's output begins with "== popup" by tapping PopupAccept. Every test then boots through one place, and nothing has to be copied per file.

The edge case is the reopen. A second Start on the same home may or may not show the alert again, which is why the check is conditional and not an unconditional tap. SettingsTests builds its host the same way, so it needs the same switch. After reopening, the test should still show setList has 3 entries and that its Location is the folder.